When the browser is opened in copy-and-push mode and then resized, the address box no longer fits beside the two buttons and drops out of the main strip. Closing the browser through the component also misbehaves. Both should work cleanly, with the address box staying visible.

Right now toolSub_Resize sets toolSub_Cmb.Width to the strip width minus one toolSub_Push width plus 5. That is fine when only one button is shown. In CopyPush mode, though, toolSub_Copy and toolSub_Push are both available, and the combo ends up too wide. The strip then moves it out of the main area. I want to count the buttons that are actually available and reserve (button width + 5) for each one, or just 5 when there are none, to match what the constructor does for the mode.

The component's Close calls formBrowser.Close() and then formBrowser.Dispose(). Closing runs formBrowser_FormClosed, which clears the field, so the Dispose call goes through a null reference. I'll keep a local copy of the form and close and dispose that instead. exWeb_Navigating calls exWeb.Url.ToString(), which would throw when Url is still null before the first page, so I'll use Convert.ToString. I also need to raise notAdd before assigning toolSub_Cmb.Text, because that assignment can select an address that is already in the list.

The test opens the browser through the component in CopyPush mode and waits until it is visible. It then sets the width to 1000 and asserts that toolSub_Cmb has Main placement. Finally it closes the component and checks that the form is disposed.